The configuration tree shows only the root's direct children. Group nodes below the root show up empty even though the data contains deeper levels. The tree should load the whole hierarchy under the root so users can browse and pick nested groups and signals.

Right now the tree builder adds the root node and calls loadTreeFromPoint once. That method loops over the matching rows and calls addTreeNode for each one. It ignores the returned ConfTreeNode and never descends, so only one level under the root gets built. The comments already admit this: the returned node is unused and there is no call for its children. Pruning runs afterwards only when useSignals is true, and it depends on the tree actually being fully populated.

The smallest fix is to have loadTreeFromPoint call itself on each added node. I pass the same dataset, image list and useSignals flag. I skip the recursion when the node's TypeDenom is "SIGNAL", because signals are leaves and a lookup for their children is wasted work. I'm keeping recursion here and not building a separate loader in the caller. The caller stays a single call, and the root comment needs rewording to match. Deep hierarchies raise the recursion depth, which is probably fine for config data. A cycle in the parent references would recurse without end, so it's worth checking how rows are selected for a parent. A test should load a three-level hierarchy and assert that grandchildren appear, that signal nodes have no children, and that pruning with useSignals still removes empty non-signal branches.